The bonus scripts are hard to read. They use redundant `base.` qualifiers, wrap method groups in explicit `new FlyingElement.UpgradeSmth(...)` delegate constructions, and have local variables with meaningless names such as `m`, `transform1`, `str1`, `flag` and `content2`. The code should be tidied so that intent is obvious at a glance. Saved keys, rewards and animations must behave exactly as they do now.

In GiveMoneyForTimeBonusScript, `Save`, `Load` and `ResetSave` build the PlayerPrefs key from `preStr` plus `base.name`. The `name` here resolves to the same inherited Object name, so writing plain `name` produces identical keys. Existing saves still load. `Activate` computes the reward into `m`, finds "PanelMoney" into `transform1`, and passes `new FlyingElement.UpgradeSmth(main.UpgradeMoney)` to `CreateX`. Passing the method group `main.UpgradeMoney` directly lets the compiler perform the same conversion, provided the parameter type is that delegate. That is probably the case, since the existing explicit construction compiles. Renaming the locals to `money` and `moneyPanel` says what they hold.

I'm doing this as a pure rename and simplification rather than restructuring, for example caching the panel lookup, so there is no behavioural risk. The same treatment goes to AddMoneyBonusScript, BonusesScript and BonusScriptableObject's `Buy` (`flag` becomes `isPaid`, and the comment that mentions it is updated). The unused `oldSize` local can go. There is no logic to test. The check is that the code compiles and that a save from before the change still reads as bought.